When a Point terminal charge hasn't been confirmed by the time the cobro call returns, this path just returns the result. The cashier gets no visible waiting notice and no way to cancel. The sale also isn't registered, and its reserved stock isn't released, once the payment outcome finally arrives. Pending Point charges should keep being followed with a cancelable notice, so the cashier can move on to another sale.

Today the non-QR branch returns whatever EjecutarCobroPointAsync produces and does nothing more. If the result has EsperandoEnSegundoPlano set, the charge is still open on the terminal, but nothing here watches it. The cart's database session isn't kept alive for it either. So the sale is never closed or rolled back from this path. There is already a background follow-up, SeguirCobroPointEnSegundoPlano, and PointEsperaWindow, PointBackgroundRunner.TryOwnTerminal and CartDatabaseSession.Retain exist as well. They probably already serve the other flow. I'd rather reuse them than build a second waiting mechanism.

So after the Point call, when the result says it's waiting, I take ownership of the terminal. If I can't get a non-null ownership, I skip the follow-up, so two watchers never share one terminal. Next I retain the database and build the amount text in es-AR format. Then I show a non-modal notice owned by the current window, whose cancel button marks the request and calls SolicitarCancelacionPointSeguraAsync with the operationId. Last, I hand fila, draft, a captured UiReadContext, the retention, ownership and notice to the background follower. The original result is still returned unchanged. A test should check that a waiting result starts exactly one follower and that a result that isn't waiting starts none. It should also check that the follower doesn't start when terminal ownership fails.